Every stimulus that derives from TimedStimulus repeats the same setup in its Render override. It sets channels to 1 and asks the duration choice for the length of the target or standard interval. The ripple stimuli, frequency modulation, sequential clicks, gap detection, multi-burst and waveform composition all copy this boilerplate. The base class should own the mono output and the lookup of the interval length, so that each timed stimulus only says how to synthesize a given number of seconds. This cuts repetition and makes it hard for a new timed stimulus to forget the channel count or use the wrong duration.

Today StimulusBase declares the abstract Render(bool target, Random random, out int channels). Besides its Duration property, TimedStimulus adds only a protected Seconds(target) helper that wraps Duration.GetStimulusDuration(target). So RippleStimulus, and each sibling timed stimulus, overrides the public Render, assigns channels = 1 and calls Seconds(target) itself. In RippleStimulus that value sizes the sample buffer through Synth.Samples. Nothing enforces the mono contract. It is a convention copied into every class.

I want TimedStimulus to seal that convention in. It gets a public override of the out-channels Render that sets channels to 1 and forwards to a new protected abstract Render(bool target, Random random, double seconds). The Seconds helper goes away. I could have kept Seconds and only moved the channel assignment, but passing the duration in as a parameter is cleaner. The subclass then cannot ask for a different interval's length, and it makes exactly one call to GetStimulusDuration per render. That probably matters for a roving duration, which may draw a new value on each call. In RippleStimulus the body stays the same apart from using the seconds parameter: the 160 components, the random ripple phase, and depth 0 for the standard. I'll also turn the XML doc comments into short line comments and make GetDepth an expression body in STMStimulus and ChiSTMStimulus. These are cosmetic changes.

Every TimedStimulus subclass has to switch to the protected overload at the same time, or the build breaks. That covers FM, sequential clicks, gap detection, multi-burst, waveform composition and the rest of the synthesized ones. Stimuli that derive straight from LeveledStimulus or StimulusBase, such as the single click, keep the old signature, and I still need to check them. A test should pin down three things for a timed stimulus. Channels must come back as 1. The sample count must equal Synth.Samples of the configured duration for both target and standard. A ChiSTM depth of 0 dB must render the same as an STM depth of 1.0 under the same seed.